The dungeons screen no longer builds against the current Arena and DungeonManager signatures: the power-score and collected-stars calls do not match what those classes now take. The hero power figure and the "collected/max" star counter must build again and show correct values.

Today DungeonsUI calls Arena.GetPowerScore with only the hero archetypes, and fetches the star totals through DungeonManager.GetPlayerCollectedStars with maxStars as an out parameter. Both calls have probably fallen out of step with those classes. The other call sites being touched point the same way: QuestManager.OnDungeonComplete gains a boolean, and GetDungeonStars now needs a cast to DungeonStars. So this is call-site adaptation, not new behaviour on this screen. I will pass true as the new GetPowerScore argument. I still need to check what that flag means, so the displayed hero score matches what the arena itself computes.

For the stars, I switch maxStars to ref rather than adding an overload or wrapper. maxStars is already initialised to 0 before the call, so the ref rule that the variable be assigned first is met. If the method now adds to the value instead of assigning it, that starting 0 matters. A check should confirm that the "{0}/{1}" text still shows the right collected and maximum counts, and that heroPower shows the expected score for a known team.